The contract-sales page view model imports the same window-views namespace twice, which raises a duplicate-using compiler warning, and it carries an import it no longer needs. The imports should be clean, warning-free, and unambiguous about which `Constants` the code means.

Right now the `Contrats_VentePageViewModel` file has `using SelvoFen.App.Rise.Mvvm.Views.Windows` on two separate lines. The repeat triggers a duplicate-using warning. I think nothing in this part of the partial class still needs that namespace. The same cleanup is happening across the other Ventes view models, and the price-update action is moving into its own partial file, which brings its own imports. So I'm dropping both copies rather than keeping one.

The other thing I want to settle is how `Constants` resolves. The class sits deep under `SelvoFen.App.Rise.Mvvm.ViewModels.Pages.Ventes`. A bare `Constants` is looked up through the enclosing namespaces first, so a `Constants` type or namespace somewhere in that chain could win over `SelvoFen.Constants`. I'm not certain one exists, and that needs a look. Either way, a namespace-scoped alias `Constants = SelvoFen.Constants` pins the meaning without rewriting every reference. It also works better than adding yet another top-level using.

After this, the project should still build. The usual check is no new warnings and no ambiguity errors. Any `Constants.*` reference in this class should still point to the same members as before.